The Texture Viewer's About box cuts off its description. The label is too short for the title, a blank line and two wrapped lines of text, so the last line is clipped. The whole text should show, with the OK button below it, in a box that still looks tidy.

The About form sets ClientSize to 360 by 110. labelText sits at (12, 12) with a size of 336 by 56, and buttonOK is at (273, 75). The label text is a title, an empty line and then two lines describing frames, faces, mip levels and alpha, plus the save formats PSD, BMP, JPG, TGA and PNG. That is at least four lines of text and probably more if they wrap, and 56 pixels is too little for that at the default font, so the end is cut off.

I'm giving the label a height of 84 and moving the form and the button down by the same 24 to 28 pixels: ClientSize becomes 360 by 134 and the OK button moves to (273, 102). The sizes stay fixed rather than using AutoSize. That keeps the layout easy to predict and the same as the QuestEditor About box, which is getting the same 134-pixel height and an 84-pixel label. The other tools' About boxes probably need the same check. A quick manual look at the default DPI should confirm that every line shows and that the button does not overlap the label.